The two-argument Take overload, which names the loading after its type, sits between the full overload's XML doc comment and that overload. Its summary and the param/returns tags are therefore attached to the wrong method, and IntelliSense shows misleading documentation. Each overload should carry its own correct docs.

Right now the full Take overload's doc block opens with a summary, then lists the param tags for type, order, description and total, plus returns. Only after that comes a second summary and then the shorthand Take(LoadingType type, object order), which forwards to the full overload with type.ToString() as the name. The compiler attaches everything before the shorthand to the shorthand. So it gets two summaries and param tags for parameters it lacks. The full overload, which starts right after it, gets no doc comment at all. That probably also produces malformed-doc or missing-doc warnings.

The fix is to move the shorthand and its own summary above the full overload's doc block. Then each method sits directly under its own comment. Behaviour stays the same, since the forwarding call and the full overload's body, including its LoadingType range check, are untouched. Nothing else needs to change. No runtime test applies, but a build with documentation output should show each overload with its correct summary.